The surface control's field-rendering code carries clutter that gets in the way of reading it. In the body-map branch, a local `labelType` is filled from the module record but never read, and the stored body-part string is copied into a temporary only to be passed straight on. A redundant cast also sits on the result of `FindControl`. We want this dead and redundant code gone so the rendering path is easier to follow, with no change to what the page renders or the scripts it registers.

The code now declares `fieldType`, `labelType` and `controlID` at the start of the BodyMap case. It loops over the module records matched by `field.controlledValue` and sets all three from `item.module`, `item.control` and `item.objectName`. After that loop, `fieldType` and `controlID` are used, but `labelType` is never read. The comment above the loop also says the record supplies "the label type", which would be untrue once that local is gone, so the comment needs rewording. Later, `BodyParts` holds `fieldData.surfaceFieldValueChar` only for the single `RegisterStartupScript` call. Near the top, the Section/Group visibility check casts the result of `pnlSurfaceForm.FindControl(...)` to `Control`. `FindControl` probably already returns `Control`, so the cast adds nothing.

I want to delete these things and not refactor further. The loop could be rewritten to take a single record, but that would change behaviour whenever more than one record matches, because the last match wins today. That is outside this cleanup. Inlining `surfaceFieldValueChar` into the `JavaScriptStringEncode` call keeps the same value, the same encoding, and the fixed "SetupBodyParts" key. So a second body-map field on a page still adds no second script, and the '1','1' arguments stay as they are. The same kind of trimming is happening in the sibling surface files, so the style stays consistent.

Reading `item.control` had no side effect that mattered, so dropping it is fine. A test should pin down the markup and the startup script text for a BodyMap field, including a value that holds quotes. It should also confirm that Section and Group divs still hide when the user's `userType` is below `accessLevel`.